The shared helper object `Constants.class1Obj` exposes methods with meaningless names such as `Ten` and `Six`. Every export path calls them, so anyone reading the code has to open the helper class to learn what a call does. One of them builds the destination path for an extracted attachment or output file. The other writes a message out and returns a status code. Give these two methods names that say what they do, so the export loops read clearly and are easier to maintain. Behaviour must stay exactly the same.

Across the export views, each message is handled the same way. A local path is seeded from `DFP`, and then `Constants.class1Obj.Ten` is called with two `ref` strings plus the base folder, a name, the current folder entry from `curFolderList` and `iCurConvertedEMailsPerFolder`. The second `ref` string comes back as the target path, for example `alternatename`, `extractfileName` or `filePath1`. That is then used as the attachment or output location. Later, `Six` takes the folder, the MAPI message, the source message, two paths and `bPDFFlag`. It returns an int that callers test against 0. So `Ten` produces a unique path for an extracted item, and `Six` exports one message. I'll name them `GenerateUniqueAttachmentPath` and `ExportMessage`.

I'm doing a pure rename. Wrapping the old names in new ones would leave both names in the codebase. Parameters, argument order and `ref` semantics stay as they are at every call site. `Eleven` is called right next to these and also has an unclear name, but I'm leaving it alone for now. That keeps this change narrow and reviewable. In one view, a calendar paging call is also being rewritten at the same time, to `CalendarFoldersNextPageAsync` with its arguments swapped. That belongs to the helper's own change, and I need to keep its argument order right.

The method definitions in the helper class have to be renamed together with every caller in every view. Otherwise the build breaks. I'll search for any remaining `.Ten(` and `.Six(` uses. There are no tests to update for a rename. A regression check should export a mailbox containing duplicate attachment names and confirm that the generated paths and PDF/HTML outputs are unchanged.